Formulas outside the grid, such as a Label's, can't reach a specific top-level row's cell. They need both a position form like [//grid(1)/Price] and a criteria form like [//grid(Qty=2)/Price]. Today only the bare grid name resolves, so you can't pull one row's value onto the form. The value should also update when the cell changes.

Right now the grid reference's root can find a column's cell by integer index, going through Grid.Rows[index]. Nothing handles the string scope, so a criteria form like Qty=2 has no path. RefLoop also treats a first step naming the start element as just the start. So in //grid(1)/Price the (1) scope attached to "grid" is probably dropped. I'll make RefLoop carry that first step's scope over to the next step's name. Then the grid reference needs a FindItem(name, index) override for the ElementID case. It parses the index with RefParser.ParseNameValuePairs. It requires no leftover text and requires every named column to exist in the Band, then returns the Price cell of the first top row that matches. Anything else gives an UltraCalcReferenceError built from LER_Calc_InvalidReference.

For the matching rule I don't want to write a second copy. The DataGridView manager's DoesRowMatchCriteria already compares numerically when both sides are numbers and otherwise as case-insensitive text. I'll turn that into a Func<string, object> overload and keep the old signature as a wrapper, so grid rows can pass GetCellValue. The test should check that a Label reading (1) and one reading (Qty=2) get the right values, and that editing the cell recalculates.